The chat abuse filter fires on the wrong text and over-censors. When a message holds a word that is a key in the abuse table, each regex keyword filed under it is tested against the whole rest of the message, from that word to the end. So a message can be flagged, or have text further along starred out, because of something that was not at the spot being examined. Every match in that remainder also becomes ***. Matching and replacement should apply only to text beginning at the current position, so innocent later text is left alone.

At present, when `cur_word` is a key in `abuse_hash`, I take `left_msg = msg.Substring(i)` and test each keyword pattern with an unanchored `Regex.IsMatch` using `IgnoreCase`. Unanchored, that succeeds if the pattern appears anywhere in the remainder. The replacing path is worse: `Regex.Replace` over `left_msg` turns every occurrence in the remainder into `replace_str`. The code then advances `i` by `replace_str.Length` as though just one replacement sat at `i`. The comments state this "not only at i" behaviour outright, so it was deliberate, but it gives the wrong result.

I want each check tied to position `i`. Both the detection path and the replacing path should get the same treatment. The simplest way that keeps patterns as plain regex strings is to wrap each one as `^(?:` + abuse + `)` before matching or replacing. The non-capturing group matters: without it, a keyword containing alternation like `a|b` would have `^` bind only to its first branch. I could use `Regex.Match` and check `Index == 0`, but that still scans the whole remainder and does nothing for `Replace`. Anchoring fixes both calls the same way. I am also not adding `RegexOptions.Multiline`, so `^` means the start of `left_msg`, not the start of a line.

With the anchor, `Replace` can touch at most the text at `i`, which makes `i += replace_str.Length` honest. Later occurrences get caught when the scan reaches them. I also need to update both comments to say matching happens only at `i`. A test should check three things: a message where the keyword's pattern appears only later is not flagged at the earlier key word; two separate occurrences are both starred by the scan; and an alternation pattern matches only at `i`.